Objects that write stream data must Flate-compress it and, when the document is secured, encrypt it for their object number. That work needs to happen the same way everywhere, so unsecured documents get the data unchanged and secured ones always get encryption applied after compression.

Today every place that writes stream data has to compress the bytes with PDFDocument.Compress itself, check whether a Security.PDFSecurityManager is present, and call encryptData with the right object number and generation. I want one shared path for this on the base class, next to writeStringToStream. EncryptStream returns the data unchanged when the manager is Nothing and otherwise encrypts it for the given object and generation. CompressStream compresses first and then passes the result through EncryptStream with generation 0. That order matters, because encryption has to apply to the encoded stream, not the raw bytes. I am keeping these as Friend Shared helpers rather than instance methods so that objects without a document reference can still use them.

Callers that write streams by hand probably need to switch over, and that still needs a look. In the same effort, the separation color space container changes how colorant names are escaped, now calling PdfUtils.PdfStringUtil.ConvertName. It also changes its saved check to use doc.SaveSessionID. A test should confirm that, with no manager, CompressStream gives the same bytes as PDFDocument.Compress. With a manager, it should give encryptData of the compressed bytes for that object number and generation 0.